The replay direction meaning "undo" is called `Downward`, so every caller has to remember that downward means undo, and the code carries comments just to explain it. I want that direction named `Undo` everywhere, with behaviour unchanged, so the intent reads directly.

Today `LegacyChange` tests `direction` against `ReplayDirection.Downward` in three places. The root-backups check throws unless the direction is `Downward`. `WritesOntoAbsentTarget` is true only for `Downward` with `Delete` or `RemoveVersion`. `AcceptsItemTarget` is true only for `Downward` with `Delete`, `Copy` or `Import`. `LegacyFieldChange` also returns `PreviousNativeValue` for `Downward` and `NewNativeValue` otherwise. Two sites carry a comment saying that downward is the undo, which shows the name is the problem. I could keep `Downward` and add more comments, but renaming the member itself makes the checks self-explaining. That is why I rename it rather than add an alias.

This is a pure rename, so every condition keeps its exact shape and only the member it names changes. The enum declaration and every other reference across the project have to move at the same time. If direction names are ever persisted or parsed as strings, that path still needs a look. Tests should confirm the following stay the same. Root backups are accepted only with `Undo`. The two predicates return true only for `Undo` with their listed operations. The field change yields the previous value under `Undo` and the new value otherwise.